Opening the intake/output entry page without a signed-in session should not serve the page. The visitor should be redirected to the sign-in page, and the return URL should carry the full page path and its patient query string. That way, after signing in, the nurse lands back on the same patient's entry.

The page tests in PageJobsTests currently only cover the signed-in case, where opening the entry shows the patient and today's entry of the current user. Nothing checks what an anonymous request to /NS/IntakeOutputEntryNew.aspx gets back. I want the page, or the site's authentication setup, to answer such a request with a redirect to /SignIn.axd. The ReturnUrl has to be URL-encoded and keep both IpNo and Pt_No, so the nurse comes back to the same record. How the redirect is produced probably depends on the site's authentication configuration, and that still needs a look.

The test should use a plain HttpClient with AllowAutoRedirect off, so the 302 is not followed and the Location header can be read directly. It should compare the whole OriginalString exactly, including lowercase percent-escapes such as %2f and %3f. An exact match guards against the query string being dropped or double-encoded. The test needs no patient setup, because the request never reaches the data layer.